The runtime cannot open a DTM's user-interface functions. Running such a function does nothing useful, and IsGUIOpened always reports false. We want a UI function to open in a frame window, and running it a second time should bring the existing window to the front instead of opening a duplicate.

Today ExecuteFunction handles only command functions. Anything that isn't a CommandFunction, including a UiFunction, falls through the command path. IsGUIOpened is hard-wired to false, with a comment saying the runtime never opens a DTM UI itself. To open a UI, I need to load the UI class from the DTM's folder, initialise it with the DTM's UI messaging, and hand its control to a window from EnvironmentGui. If one is already open for that FunctionId, I focus it instead of opening another. That requires per-DTM bookkeeping of open UIs. I'm keeping it on DtmListItem as a readonly List rather than on the wrapper, because the list item is the long-lived per-DTM object in the project and the wrapper reaches it through m_item.

IsGUIOpened then simply becomes a count check on that list. The open-UI object takes the list in its constructor, probably so it can remove itself when its window closes; that removal still needs checking. A UiFunction with no UiClass should keep the old path. A test should pin that a repeated call focuses the existing window rather than adding a second entry, and that IsGUIOpened goes true and back to false.